When the add-in host shuts down, session analyzer extensions are never disposed, so their resources stay held until the process exits. Command extensions are already cleaned up at this point. Analyzers should be disposed the same way, and a failing analyzer must not stop the rest of the shutdown.

In the shutdown path, the code walks m_SessionCommandExtensions, disposes each one inside a try/catch, and then clears the list. After that comes a comment saying that session managers in m_LoadedSessionManagers are left alone, since each one must be released through DisposeSessionManager. Then it moves on to m_LoadedRepositoryAddIns. m_SessionAnalyzerExtensions gets no such treatment. Those instances are neither disposed nor cleared, so whatever they hold leaks until the process ends.

I'll copy the command-extension pattern directly after it. I loop over m_SessionAnalyzerExtensions and call Dispose on each inside its own try/catch. On failure I log a queued warning under "Loupe.Add Ins" that says the analyzer couldn't be disposed and includes the exception message. Then I clear the list. Catching per item matters: one analyzer that throws must not stop its siblings or the repository add-ins from being cleaned up. The session-manager exception in the comment doesn't apply here. A test should check that every analyzer is disposed, that one throwing doesn't block the others, and that the collection is empty afterward.